The lattice view in the knowledge base UI builds the wrong tree. When a node has two parents that share an ancestor, the root search throws a "Cylic" exception even though there is no real loop. The root search and the tree builder also appear to walk lattice edges the wrong way round. A lattice edge runs from child to parent, so the roots come out wrong and the children do not show. The same root can also be listed more than once. I want diamond-shaped lattices to display correctly with each root shown once. A real cycle should still be reported.

GetLatticeRoot walks upward from an anchor and records every node it visits in a Hashtable. That table is never cleared, and it is shared across all branches of the recursion. So when two parents share a grandparent, the second branch to reach that grandparent finds it already recorded and throws "Cylic", even though this is a diamond and not a loop. The fix is to make the table hold only the current path: add the anchor on entry and remove it once its parents have been handled. Then only a node that is its own ancestor triggers the throw. I thought about keeping the table global and simply skipping a node when it has been seen before. That would stop false cycles from throwing, but it would also hide real cycles, so I prefer the path-scoped set. The depth guard at more than 32 stays as it is.

The direction of the walk is also wrong. A lattice edge points from the child (Outgoing) to the parent (Incoming). The root search asked for Incoming edges, which means it walked down the lattice instead of up. It still recurses into parentEdges[i].Incoming, which is the parent once the edge set is right, so the search should ask for Outgoing edges. The tree builder below has the reverse mistake: it must take Incoming edges to reach the children. Both ends need to change together, or the view stays inverted. The loop over edges there still needs a look, to confirm it reads the child end, which is probably Outgoing.

Once diamonds are allowed, the same root can be reached by more than one path, so I add a root only if rootnodes does not already contain it. The null versus empty list behaviour is unchanged. Tests should cover a diamond that yields one root with no exception, a true cycle that still throws, and children that appear under their parents.